The SWMM input builder code no longer builds, because the unit-conversion and domain enums it uses have had members renamed. Examples are UnitSystemIndex.SI and the time and height unit names. The code needs updating to the current names so the export builds again and still writes values in the units SWMM expects for the file.

In this file the evaporation-curve export sets the time field's working unit to UnitIndex.Time_hr. The infiltration-rate unit property compares InputFile.UnitSystem against UnitSystemIndex.SI. Both names have been renamed in UnitConversionManager, and the matching spots elsewhere in the builder are moving to UnitIndex.Hours and UnitSystemIndex.Si. This is a rename, not a change in behavior. Times are still written in hours, and rates are still mm/hr for SI files and in/hr otherwise. DepthPerTime_mmPerhr and DepthPerTime_inPerhr stay as they are; I should check that they were not renamed as well. I am updating the references rather than adding aliases in the enum, because the sibling files are moving to the new names too, and aliases would keep two names alive.

Other parts of the builder move at the same time. Those include the AlternativeType and DomainElementType names, the elevation units becoming Meters and Feet, and the SwmmDataHelper import becoming a static using. A test should confirm that an SI file still writes evaporation rates in mm/hr, a US file in in/hr, and curve times in hours.